The eArchive module tests configure the cloud sign-in with only the eBiuro application. Tests that drive the KSeF side of the module need a KSeF application entry too, with its own domain and scope, so those operations can run against the local test setup.

Today the test's sign-in settings build the Applications dictionary with a single entry, "eBiuro", which carries the eBiuro domain and the "ebiuro.api" scope. ApiDomain already points at 127.0.0.1, and the company, the Opa cloud function and the client id are set next to it. The new KSeF operation tests, which reuse the invoice XML from the convert-service tests and a shared local GraphQL endpoint, probably need the module to find a "Ksef" application by name to learn its domain and the token scope it asks for. With the entry missing, the lookup would most likely fail before any request is made.

I add the entry to the same dictionary, with domain 127.0.0.1 and scope "ksef.api". That keeps the settings shaped like the real appsettings.sso.json instead of stubbing the lookup somewhere else. The eBiuro entry stays exactly as it is. I still need to confirm that the key spelling "Ksef" matches what the module reads. The tests should pin down two things: a KSeF operation runs by name and reaches the local endpoint, and the eBiuro-based current-user flow is unaffected.